When the intro stage hands the mask from the guide to Jack, the code looks up the player's mask item-part index and never uses it. The comment also lists that read as a step of the swap. Please drop the dead lookup and make the comment describe only what actually happens.

Right after input is re-enabled on the controllable objects, the intro stage calls GetComponent<InventoryBox>() on the player and calls GetItemPartIndex(ItemPart.Mask), storing the result in maskItemIndex. Neither MoveItem call takes that value. Both move MASK_ITEM_ID with SET_INDEX_TO_EMPTY, first from the guide (LOCATION_MINE) to storage (LOCATION_ONLY_STORAGE), then from storage to Jack. The comment lists "the guide's mask index is read first" as part of the order. That makes a reader think the index matters to the swap when it does not.

I'll remove the local and rewrite the comment so it names only the two moves. I won't wire the index into the calls: the empty-set behaviour is what's intended, and using the index would change where Jack gets the mask. I still need to confirm nothing further down the method reads maskItemIndex. GetItemPartIndex probably has no side effects, but I should check that too. A test should pin down that the guide ends up without the mask and Jack ends up with it in an empty set.